The scroll-list row views (boss request rows, letters, friend and hire lists, workshop and card-shop items, tournament ratings) all reach their root GameObject through an inherited field called `nd`. The name says nothing, and the RatingBox constructor needs a comment just to explain that it is the clip handed to BaseScrollItem. The row root should have a clear, self-explanatory name that matches the constructor's `clip` argument, so row code reads plainly. Child lookups and row show/hide behaviour must stay exactly as they are.

In the RequestBox constructor, every top-level child lookup starts from `nd`: Hexagon, OkButton, CancelButton, InfoBoxLeft and InfoBoxRight. UpdateInfo calls `GOManager.SetActive(nd, _isInit)`, so a row is hidden when the data is not a CombatRequestData. The RatingBox comment says `nd` is the clip set up by BaseScrollItem, so it holds the same object passed in as `clip`. The trouble is naming, not behaviour.

I am renaming the inherited field to `_clip`, which matches the constructor parameter and the underscore style of the other fields, such as `_okButton` and `_data`. I am not using the constructor's local `clip` instead. That would fix the constructor but not UpdateInfo, which also needs the root and can only get it from the field. A getter kept alongside `nd` would leave two names for one object. Because the field is inherited, the rename has to land in BaseScrollItem. Every subclass that uses it must change at the same time, or the build breaks. That means LetterBox, both friend-list rows in Messages, ShopItemBox, RatingBox and its comment, and both CharBox classes, probably plus others I still need to find with a project-wide search for `nd`. Prefabs are unaffected, since the child names stay the same.

Nothing here changes at runtime. The compiler is the main check: any leftover `nd` is an error. A quick test should still confirm two things. A RequestBox built on a prefab still finds its buttons and labels. UpdateInfo with null or wrong-typed data still deactivates the root and leaves `_isInit` false.